The column-related client types live under a namespace named in the singular, LiveDesignColumn, while the rest of the column area is being grouped under a plural name. The enum description helper is also awkward to call. Move everything to LiveDesignColumns and let GetEnumFromDescription be called directly on a description string.

This file holds the enum utility class. It sits in Seltezo.LiveDesign.Client.LiveDesignColumn and provides GetEnumFromDescription<T>, a static method that takes the description string as an ordinary argument. It builds a description-to-value dictionary from the enum type and returns the match, or the default value when nothing matches. The other column types, such as the search request and response, the folder node, the tooltip info and the metadata, are moving to LiveDesignColumns. Keeping this file in the old namespace would split the area and break any usings that now point only at the new one. So I change the namespace here as well.

I also make the description parameter a `this` parameter. That allows calls like description.GetEnumFromDescription<T>(), and existing static calls still compile. The cost is that the method now shows up on every string wherever the namespace is imported.

Callers that still import the old namespace need checking. A test should check that an extension call returns the correct member for a known description, and the default value for an unknown one.